The scripted harness that drives the game scene misses several things a real phone does. Holding a button such as the dash button works through the mouse, not a finger, so presses that the game reads as touches probably don't register as a hold. The app can't be sent to the background and brought back. The state printout doesn't say what the game asked of the device. Also, a retried stage's maze panels don't slide, and the Continue popup gets a ring of its own. I want `background` and `foreground` commands, finger holds, and a device line in the state.

Today `Press` and `Tap` share one path. It finds the screen and button, puts a collider before the GUI camera in `pressBefore`, feeds a mouse-down there and steps one frame. `Release` returns early unless mouse button 0 is down, then feeds a mouse-up and steps. So every press is a mouse press. A held button like the dash button probably reads a finger and not the mouse, and that would be why a held dash isn't seen as running. A tap should keep working the way it does, so I split the shared body into a private `press` that takes a flag. The public `Press` passes true for a finger, and `Tap` passes false and stays on the mouse. `pressBefore` gets the same flag with a default of false, so its other callers keep feeding the mouse and don't change.

`Release` has to undo whichever kind of press happened. If a touch is down, it feeds a touch with `TouchPhase.Ended` at that touch's position. Otherwise, if the mouse is down, it feeds a mouse-up. If neither is down it returns without stepping a frame, just as it does now for an idle mouse. The finger check comes first because only `Press` makes touches. The dash test now waits half a second after the press before it checks `isRunning`, because a held finger probably needs a few frames before the game counts it as a run.

For the background, the app's Java side sends `SoundPause` to the GameManager with "true" or "false". I add a method on the scene that sends exactly that message to the object named GameManager and steps one frame. Then the ending-sound test can stop sending the message by hand, and the program can offer `background` and `foreground` commands and list them in its help text.

The state should show what the game asked the device, like vibration or other native calls, but only the calls made since the previous state. Otherwise each printout would repeat the whole history. I keep a count of the `AndroidJavaClass.Calls` entries already shown, skip that many, and then move the count to the current total. `Build` sets the count back to zero. I still need to check that the call list itself starts empty for a new scene; if it doesn't, a rebuilt scene would show old calls again.

Two wiring faults come from `Placeholders.Fill`, which probably fills any unset reference with a fresh object. The `MazeInitiator`'s `panelContainerObject` ends up as a stray object and not the `PanelContainerController`'s object. That is probably why the retried maze's panels don't slide and why extra capsules can appear. The `Popup_Continue`'s `disablingRingController` gets its own `RingController`, when the game means it to be the stage list's ring. So before the general fill I set the panel container, fill `Menu_StageSelect` first so its `ringController` exists, and hand that ring to the popup. The later fill loop then leaves these references as they are.

The tests should pin down several things. After a retry, dragging panel (2,0) down moves the same panel to (2,1), and exactly one `CapsulObject` exists. With the Continue popup open there is exactly one `RingController`. A held dash press followed by a short wait sets `isRunning` and slows the character. Background and foreground clear and then restore the BGM and its loop.